Several calls that write values through Mediator.Write and Mediator.WriteInBusy cast plain numeric literals to ushort, as in (ushort)103 or (ushort)1. These casts add noise and make the real conversions of variables harder to spot. The literal arguments should be written without the cast. The same registers and values must still be written.

Today the code casts every argument explicitly, whether it is a literal or a variable. The register numbers 103 and 104 get a cast. So do the values 0 and 1 written to the SampleType and DataLogFlag entries of ScopeManage.Scope.Infos[FromText], and the value 1 passed to WriteInBusy for SampleType. In C# an int constant that fits in the ushort range converts implicitly, so those casts on literals do nothing. The casts on non-constant expressions are different. (ushort)index, (ushort)count, (ushort)m_acqrnumber and the casts on the Infos members are needed because those values are not compile-time constants, so I leave them alone. That way the casts that remain are the ones that actually narrow a value.

The one real risk is overload resolution. If Mediator.Write or WriteInBusy has an overload whose parameters accept int, or any other type an int literal binds to more directly, then dropping the cast could quietly pick a different method. I still need to check the signatures of both methods before relying on this. If each has only a (ushort, ushort) form, the compiled behaviour is identical. The parsing with int.Parse and the SelectedIndex checks are not part of this and stay as they are. A test should confirm that the same register and value pairs reach Mediator: 103 with the encoder index, 104 with the division count, SampleType with 0 then 1, and DataLogFlag with 1.